The code in the Doors behaviour that sets the joint's target angular velocity for opening and closing is cluttered with pointless float casts, and the open and close branches are written inconsistently. It should read cleanly and consistently, with door motion staying exactly the same.

When the door opens, the code builds the joint's target angular velocity from doorSpeed with an explicit float cast, and casts the two zero literals as well. When it closes, it uses doorSpeed * -1 with no cast but still casts the zeros. The close branch already passes doorSpeed * -1 straight to the Vector3 constructor without a cast and compiles, so doorSpeed is probably already a float or an int, not a double. That makes the cast on doorSpeed redundant. Plain integer 0 also converts to float implicitly, so the casts on the zeros do nothing either.

I'll drop all of these casts in both branches so the two constructions look the same. The values passed to the constructor do not change, so the door should still open and close at the same speed. I'm keeping doorSpeed * -1 as it is, because rewriting the sign adds nothing here. The sound flag handling next to these calls stays untouched. No behavioural test is needed beyond a quick check that the door still swings both ways at the same rate.